The camera-orbit code in CameraRotateAround uses vague local names. "pos" is really the pivot point six units above the target. "des" is the vector from that pivot to the desired camera spot. Anyone reading the occlusion raycast has to work out what each one means. Rename them so the wall-avoidance logic reads clearly, and keep the camera behaviour exactly as it is.

Today the update computes `pos` as the target's position plus `targetOffset`, which is six units up. It then builds `targetPos` by rotating a `Distance`-length vector around that point. `des` is `targetPos - pos`. The raycast uses its direction, and its length plus 0.5, against layers 10, 13 and 14. On a hit, the camera is set 0.5 back from the hit point along `des`. The names hide intent: `pos` reads like the camera position, and `des` could mean "destination". In fact one is the orbit pivot and the other is the offset from pivot to the wanted camera spot. I'll rename them `pivot` and `toTargetPos`, which matches the wording of the existing comment.

This is a pure rename, so nothing numeric changes. The raycast origin is still written as `around.transform.position + targetOffset` rather than `pivot`. Swapping it would give the same value, but I'm keeping the edit minimal. One edge case stays as it was: if `Distance` is zero, the direction normalizes to zero. Both names are locals, so no other code needs to change. A behaviour check would confirm that camera placement and the clipping pull-back are identical before and after.